In the DAL operations class, two query helpers use local variable names that mislead readers. The method that reads a PST's type from MASTER_TABLE stores the result in a variable named FMID, which suggests a file/mail ID rather than a PST type. The attachment-size method builds its query in a variable named just "str". Rename these locals to follow the f_str naming convention used elsewhere, so the code says what it holds, with no change in behaviour.

The method that queries PST_TYPE from MASTER_TABLE for a given PST_NAME with Scan_Status = 'YES' puts the first column of the first row into a local called FMID and returns it, or returns null when nothing matches or an exception is logged. The name FMID has nothing to do with that value. The next ID-like name a reader will guess is wrong, and that is risky in a file that passes IDs such as p_intMID around. I'm renaming it to f_strPSTType, which fits the f_ prefix plus type-hint style already used for f_objTable, f_objData and f_strQuery. In the attachment-size method, the query string is held in "str". Since the neighbouring method already calls the same thing f_strQuery, I'm using that name there as well.

This is purely a rename of method-local variables, so nothing outside these methods can refer to them, and no callers or other files need to change. The query text, the Rows.Count > 0 guard, the null return on no match, the catch-and-log path, and the StringBuilder passed to ExecuteRead all stay the same. I'm leaving the SQL construction and the existing typos in identifiers such as UpdateScanStaus and ATTACMENT_SIZE alone, because changing them would go beyond a local cleanup. A test only needs to confirm the same behaviour as before: a matching scanned row returns its PST_TYPE string, and no match returns null.